The flash summary report shows the wrong read mode name. Its "Read =>" section looks up the read mode's name in the write-mode enumeration, so it can print a write-mode name or nothing at all. The report should name the read mode actually configured, so timing and speed figures can be trusted.

The summary string is built in one expression. The write section calls Enum.GetName(typeof(FWWriteMode), Constants.WriteMode), and the read section also passes typeof(FWWriteMode), this time with Constants.Readmode. Enum.GetName resolves a value against the type it is given. So the read mode's value gets matched against write-mode members: it shows a write-mode name that happens to share the number, or null if none does. Null concatenates as an empty string, which leaves "Mode: " blank.

The fix is to pass typeof(FWReadMode) in the read section. That matches the pattern the write section already uses, so there is no reason to switch to ToString or a helper. I should check that Constants.Readmode really is an FWReadMode, or at least holds that enum's values. The timing and speed parts stay as they are. A test should set each read mode and check that the report names it.